GetAgentFromEmployeeIdByMedia gives a different default action type depending on where it is declared. The RenvoVik interface uses Retrieve, the DralelioConfig interface uses Update, and the implementation uses Invalid. So what a caller gets when it omits the argument depends on the static type it calls through. The default should be one neutral "no action" value in every declaration, with the doc comments saying so.

In C#, a default parameter value is taken from the declaration the call site binds to, not from the implementation. Today a caller that omits actionType gets Retrieve through the RenvoVik interface, Update through the DralelioConfig interface, and Invalid when calling the concrete class. The implementation logs " ActionType: …" on an invalid employee id only when actionType differs from its sentinel, Invalid. So a caller going through either interface gets that suffix in the warning even though it never passed an action. I will make ActionType.None the default everywhere and use None as the sentinel in that log check. I prefer this to keeping Invalid, because "Invalid" reads as an error rather than "nothing specified". I also prefer it to picking Retrieve or Update, which would claim an action the caller never asked for.

I am also adding a using alias for SMTPServer in this file. That is probably needed because of a name clash that comes from other using changes. Other implementations of the RenvoVik interface still need a look so their defaults match. A test should check that calling through each interface without actionType passes None, and that the warning for an invalid employee id then has no ActionType suffix, while an explicit value still appears in the message.